When the MAVLink inspector window opens with no message selected, the fields header binding trips over the null SelectedMessage and logs a binding warning. The header should still read "Select a message" when nothing is selected, and opening the window must log no binding warnings.

In MavlinkInspectorWindow the header TextBlock binds to SelectedMessage.Name and uses FallbackValue to show "Select a message". At first nothing is selected, so SelectedMessage is null. The path cannot be resolved, Avalonia treats that as a binding failure and logs a warning, and the fallback only hides the symptom. A headless test that opens every window and collects binding warnings through the error sink would catch this. My fix is to make the step null-tolerant with the ?. operator in the path, so a null SelectedMessage yields a null value instead of a failure. I also swap FallbackValue for TargetNullValue, which is the property that supplies the text when the result is null.

I prefer this to hiding the header or setting the text in code-behind because it keeps the single declarative binding. I still need to confirm that Avalonia's string Binding accepts ?. at runtime. The test should pin three things: the window opens from its entry with its view model, the header shows "Select a message" before any selection, and no binding warning is logged.